The DefaultIsNow checkbox in this property editor no longer shows or saves its state under the current MudBlazor version. That version renamed the checkbox binding parameters. The checkbox needs to reflect Component.DefaultIsNow again and update it when toggled, matching the other property editors.

This editor builds its component in a render-tree builder. It passes Component.DefaultIsNow as "Checked" and wires DefaultIsNowChanged through "CheckedChanged". The attributes are plain strings, so the compiler cannot catch the rename. At runtime the component probably rejects or ignores the unknown parameters, and then the checkbox fails to bind. The MudBlazor version now in use exposes this binding as "Value" and "ValueChanged". The same rename is going through the switch, table and selection editors, and in the table and selection editors the buttons also move from DisableElevation to DropShadow.

I'll keep sequence numbers 29 and 30 and the bool EventCallback. Only the attribute names change, which keeps the render tree stable. The Velranex.Core.Shared.Extensions using probably isn't referenced here any more, so I'll drop it. The build will confirm that. A test should render the editor and check that the checkbox shows the initial DefaultIsNow value. It should also check that toggling the checkbox calls DefaultIsNowChanged and updates Component.DefaultIsNow.